Dialog setup calls across the game pass bare integers (1, 2) as the dialog type to DialogManager, for example when the new-version prompt in Game.World is shown. A reader can't tell which number means OK-only and which means Yes/No. That makes mistakes easy and review hard. Every call site should say the dialog type by name, and behaviour should stay exactly the same.

In Game.World, the new-version prompt creates the Dialog prefab and calls SetDialogInfo with 2, a null title and the SYS_NEW_VERSION string. It then waits for a close result in its delegate. Going by the other call sites, 2 is the Yes/No style and 1 is the single OK style. Nothing in the call says so. I plan to give DialogManager named constants, TYPE_OK and TYPE_YESNO, and pass TYPE_YESNO here. An enum would be stricter, but SetDialogInfo and InvokeNetworkErrorDialog take an int, and their signatures are shared by many callers. Int constants with the same values keep each call site the same at runtime.

The same swap has to be made wherever SetDialogInfo or InvokeNetworkErrorDialog gets a bare 1 or 2: RetireMenu, GuildMenu, GachaResult_10Card, FriendMessageView and the rest. Each value needs checking so a 1 doesn't become TYPE_YESNO. A test or quick check should show that the new-version dialog still has two buttons and that its close delegate still gets the same result values.